The batch save for validtip rows is not atomic. The method opens a connection and appears to pass a transaction to each insert, update and delete helper. But no transaction is ever started, and the helpers run every statement on its own. If one statement in the middle of a batch fails, the earlier rows stay written and the table is left half-updated. The whole batch of inserts, updates and deletes should succeed or fail together. A failure should leave validtip exactly as it was before the call.

In the batch method, the connection is opened and `sqlTrans` is declared as null. It is then handed to the insert, update and `DeleteSql` helpers in the loops. None of the helpers use it. Each calls `SqlHelper.DataBaseHelper.ExecuteNonQuery(CommandType.Text, ...)` without the transaction, and the comment in the insert path says so plainly. Every statement therefore autocommits on its own. The catch block only logs, closes the connection and rethrows, so any work done before the failure stays in place.

The fix has two parts. First, the batch method begins a real transaction on `sqlCon` after opening it. It commits once all the delete loop iterations finish, and rolls back in the catch before closing. Second, the three helpers pass `sqlTrans` into the `ExecuteNonQuery` overload that takes a transaction, so their statements run on that transaction's connection. Doing only one of the two does nothing: a started transaction with helpers that ignore it still autocommits, and passing a null transaction gives no atomicity either. I need to confirm that `SqlHelper.DataBaseHelper` has an overload taking `(DbTransaction, CommandType, string)`. I believe it does, but it still needs a look, and it must use `trans.Connection` rather than opening its own connection. The insert path's comment about the transaction being ignored also has to change to say the statement runs inside the transaction.

There are a few edge cases. The helpers may have other callers that pass a null transaction, and the overload's behaviour with null needs checking before I rely on it. If `Rollback` itself throws, for example because the connection is already broken, that exception would replace the original one. This is acceptable for now, but worth noting. The catch still uses `throw ex`, which loses the stack trace. I am leaving that as it is because it is outside this change. The helpers' false return when no rows are affected is also unchanged, so whether that aborts the batch depends on what the caller does with the result.

A test should run a batch in which a later statement fails, for example a constraint violation on an insert after several valid ones. It should then assert that validtip holds the same rows as before the call. A second test should check that a fully valid batch commits all inserts, updates and deletes.